Several members of the GoCardless payment manager have names that misdescribe what they do, which makes the code hard to follow and easy to misuse. The order-cancellation worker shares the name of the generic "process transaction" wrapper it runs inside. The refund-failure text builder, the mandate payment creator and the billing-request processor also carry vague or wrong names. The connection test declares result fields that do not match what it fills in. Rename these members and their locals so each name says what the code actually does. Runtime behaviour and all order-note text must stay exactly the same.

The order-cancellation path in the manager has two members named ProcessTransactionAsync. One is the wrapper that takes a transaction, a source label ("CancelOrder"), a number (2000) and a delegate, and reports Busy when work is already running. The other takes only a transaction id, and it is what that delegate calls. The id overload is really a cancellation routine. It loads settings and credentials and gives up with a note when the credentials are incomplete. It cancels an expired billing request and marks the transaction Abandoned. It cancels a leftover mandate once the full purchase is recorded, or cancels an authorised payment after the order is rejected. In every other case it only writes an explanatory note. Because both members share a name, the call site reads as if it recurses into itself, and that is the main confusion I want to remove.

I am naming the id overload CancelOpenTransactionAsync and updating the lambda at the cancel call site to use it. I am keeping the generic wrapper's name, because it really is the generic runner. Inside the routine, the local initialCode holds transaction.Reference and is only interpolated into order notes, so I rename it to reference. The interpolated value is the same, so every note string stays character-for-character identical, and that is a hard requirement.

The same pass fixes other misleading names in this class. HandleFailurePaymentAsync handles nothing. It builds the message stored on a failed refund row, so it becomes GetRefundFailureMessageAsync. Inside it, minimumAmount and lowValueMessage read the available-refund-amount metadata, so they become availableAmount and availableAmountText. The localization key Plugins.Payments.GoCardless.LowValue stays as it is. DiscoverAndApplyPaymentId creates the Direct Debit payment against the mandate, as its own doc comment says, so it becomes CreateMandatePaymentAsync. ProcessTransaction, which takes a billing request, becomes ProcessBillingRequestAsync, and that also adds the missing Async suffix. In the payment state handler, linkedPaymentInfo holds the result of GetOrderSkipReason, so it becomes skipReason.

TestConnectionAsync declares its return as a list of (Name, Detail), while its body builds a List of (Type, Message). Tuple element names are not enforced across that conversion, so callers read fields whose names do not match what was filled in. I am aligning the declared names to (Type, Message). This is compile-time only, but any caller, view model or controller that reads .Name or .Detail will stop compiling and needs to be updated. That is where this change can reach outside the manager.

Some of these members are public or virtual, so they are probably declared on IGoCardlessPaymentManager. The interface needs the same renames, as do any overrides, test doubles or mocks that set them up by name. I still need to search the solution for the old names, including the scheduled check job and any controllers, before calling this done. I am choosing plain renames over restructuring the cancel flow, for example by inlining the worker into the wrapper's delegate. The goal is clarity with no change in behaviour, and a rename is easy to review for exactly that.

Tests should confirm that behaviour is unchanged. Cancelling an order should still go through the wrapper and invoke the cancellation worker. Each branch should still produce the same note text, including the incomplete-credentials note and the note written when a GoCardlessException is caught. A forbidden refund with the insufficient-available-amount reason should still format the available amount through the same resource. The connection test should return entries whose Type and Message fields hold what the body puts in them.